Three small problems in the room window. When a game launches, the transport is started with the client id and username from local settings, even when the room's own player entry records a different id or name. The game should identify the player as the room knows them. Re-registering from the room sends the room's maximum player count even for the Lobby, and sends the room id only when the room name matches. It should carry both for any real room, as the lobby's join does. Finally, the mouse wheel does not scroll the chat list properly.

When the room state shows a new game session, the room window calls StartGameAsync with the session, its guid and the transport secret. That method then passes _settings.ClientId and _settings.Username to _transport.Start. The room state already holds this client's own player entry as `own`, and the relay and the other peers know us by that entry. If the locally stored values differ, or are empty, the transport announces an identity the room does not recognise. So I want the caller to pass own.ClientId and own.Name, falling back to the settings values when either is null. StartGameAsync gains two parameters and uses them in the Start call. I prefer taking them as arguments over reading `own` inside the async method, because the values are then fixed at the moment the session is observed. That call is the only StartGameAsync call I can point to, but I should search for any others.

RegisterAsync always sent max_players, including when it registers into "Lobby". It added room_id only when the room equalled _roomName and the id was 32 characters long. The lobby's join sends the maximum and the id for a room registration. I want RegisterAsync to match that: for any room other than "Lobby" it sends max_players, and it adds room_id when _roomId has length 32. The name comparison goes, so a call with a room name that differs from _roomName still carries the id, as long as it is not the Lobby. I should check what the server does when a Lobby registration arrives without max_players. I expect it to ignore the field there, but that needs a look.

The chat list scrolls badly with the wheel, probably because an inner scroll viewer takes the event. I add a ChatList_PreviewMouseWheel handler that calls ChatScroll.ScrollByWheel(ChatList, e.Delta) and stores the result in e.Handled. The XAML still has to wire PreviewMouseWheel on ChatList to this handler. I also need to confirm that ChatScroll.ScrollByWheel exists with that signature and returns a bool.

Tests should check three things. First, a launch passes the room entry's client id and name to Start, and falls back to the settings when they are null. Second, a Lobby registration has neither max_players nor room_id. Third, a room registration has max_players always, and room_id only when the id is 32 characters long.